Removing command bars and controls from the add-in module leaves its lookup tables out of step. After a bar is removed, the positional bar lookup no longer runs 0..Count-1, so later lookups or removals by position hit the wrong bar or none. Removing a control does not drop its entry from the tag lookup, because removal uses a different tag than registration. Both tables should stay consistent with what is actually on screen. COM objects in this file should also be released the same way as in the rest of the module, and the begin-shutdown notification should be wired to the module's named receiver.

The bar removal path looks up the bar's position and calls cmdByIndex.Remove(index). cmdByIndex is a sorted list whose keys are meant to equal positions 0..Count-1. Remove(index) removes by key, so it drops the right entry. But the bars that followed keep their old keys, which leaves a hole. After that, key and position no longer agree, and the next removal or positional lookup goes wrong. I want to remove at the position and then renumber every later entry one key down. For each i from index up, I take the value at position i, RemoveAt(i), and Add(i, bar). The keys below are all less than i and the keys above are all greater, so the re-added entry lands back at position i and the loop stays in order. Removing the last bar makes the loop run zero times. A test should add three bars, remove the middle one, check that the keys are 0 and 1 and map to the right bars, then remove again by position.

The control removal has a comment that already admits the mismatch. AddToContainer keys crlByTag by _ControlTag, but removal uses ControlTag, so the entry stays behind. I'll remove by _ControlTag and drop the stale comment. A test should register a control, remove it, and confirm the tag lookup no longer finds it.

The plain Marshal.ReleaseComObject calls here, for icmdBars, the Word template and the per-tick CurrentProject, go through Globals.ReleaseComObject, the helper the window sinks already use. That probably keeps the release handling in one place, though what it does extra still needs a look. OnBeginShutdown invokes a field named k, a name whose meaning is unclear. It should raise AddinBeginShutdownReceiver, matching AddinFinalizeReceiver in OnDisconnection. Any other references to k need checking.